The SysUtils routines for AnsiString handling, resource strings and error reporting call into the System unit through helpers with opaque, unreadable names. Nobody can tell what those calls do without looking them up, and the routines they should reach are now being offered under meaningful names. SysUtils has to use those names so the unit builds against the System helpers it depends on and stays readable. Nothing may change in behaviour: case conversion, comparison, quoting, wrapping, integer parsing errors and the divide-by-zero message should produce exactly what they do today.

Today this file reaches into Borland.Delphi.Units.System through members whose names say nothing: ajp is called with typeof(SysConst) and a key such as "Borland.Vcl.SysConst:SDivByZero" or "Borland.Vcl.SysConst:SInvalidInteger", so it loads a resource string. ano is called on AnsiString.Data before the result goes to WideUpperCase, WideCompareStr, QuotedStr and the rest, so it turns the byte array into a .NET string. ann goes the other way and fills Result.Data from a string. They work, but a reader has to guess their purpose from how they are called.

The System routines that SysUtils needs are being collected under descriptive names: a new file for them sets out CurrentException, CompareStrings, Copy, InSet and more, and other SysUtils parts are moving from ajo, aml, amx and als to those names. For this file that means ajp becomes LoadResString, ano becomes BytesToString and ann becomes StringToBytes. I still need to check that those three are declared with the same signatures as the old members, probably in the new System file, since the part I know only shows the others.

I am doing a plain rename at each call site rather than adding local wrappers or private aliases in SysUtils. Wrappers would keep the opaque names alive in one more place and hide the fact that these are System routines; the other parts of SysUtils call System directly by the qualified name, and this file should match. I also leave amw, ajy, ajz, aka and akb as they are for now. Their meaning is unclear from the name, and renaming them belongs with their definitions; amw at least is already declared as a byte-range copy under that name in the new file, so it keeps compiling.

Behaviour must not move. AnsiUpperCase, AnsiLowerCase and AnsiQuotedStr still decode the bytes, run the wide routine and encode back. AnsiCompareStr, AnsiSameStr, AnsiCompareText and AnsiSameText still compare the decoded strings, AnsiSameStr and AnsiSameText with the same == 0 tests. The AnsiDequotedStr variant still decodes, dequotes, encodes, and falls back to S when the decoded result equals " ". The multibyte search still hands Windows.CompareStringA the decoded slice from amw and the decoded substring with the same lengths, locale 1024 and flags 0, and checks for 2. The four StrToInt-style routines still raise through ConvertErrorFmt with the SInvalidInteger text when _Code is non-zero.

Edge cases depend on the renamed helpers doing what the old ones did. An AnsiString with null Data has to decode to an empty or null string that the wide routines accept, and encoding an empty string must give back data that later decodes cleanly. Any code page difference between the new helpers and the old ones would show up in non-ASCII case mapping and in the multibyte search. Other files calling ajp, ano or ann must move too, or the old names must keep existing until they do; I need to search the project for the remaining callers.

Tests should pin down that AnsiUpperCase and AnsiLowerCase round-trip ANSI text with accented characters, that AnsiCompareText treats differing case as equal while AnsiCompareStr does not, that AnsiQuotedStr doubles embedded quotes, that the dequote routine returns its input for a lone quote, that StrToInt on bad input raises with the SInvalidInteger message text, and that ZeroDivideError throws DivideByZeroException carrying the SDivByZero text.